The ASSA ABLOY DSR module (071) now builds and is wired into the deployed app's startup, but the status test host still fills the DSR access-point link and the Odyssey DSR link with placeholder "unjoined" stubs. The tests should resolve the same DSR services the app registers, so the time-zone, holiday and access-group paths that push changes to DSR are exercised as they really run.

Today the test service setup adds `Unjoined<IDSRAccessPointLink>` and `Unjoined<IOdysseyDSRLink>` with `TryAddSingleton`, and its comment says this is for the DSR link (071) that the time-zone and holiday controllers push to. These stubs stood in while 071 was out of the build. Now the startup calls `AddDSRSessionStore`, which registers the session store, both DSR links, the schedule helper, the notification processor and the loader. If the test stubs are registered before that call, `TryAdd` would keep them and hide the real links; if after, they are dead code. Either way, they no longer belong, so I drop both lines, their comment and the now unused `ProtectorNet.Assa.Session.Abstract` using. The Kaba event server and byte-table director stubs stay, because those modules are unchanged here.

One thing still needs a look: whether the test host also runs `Configure`. If it does, `LoadDSRConnections`, `UseDSRLogs` and `UpdateHolidays` will run and may try to reach DSR servers for each seeded tenant. A test should check that both link interfaces resolve to the registered implementations and not to an unjoined stub.